Every call site that reads a system variable has to cast the result back to `SystemVariables`, even though the lookup always returns one. The Personnel quick-search code, the system variables edit form and the system variable command handlers are full of these casts, including one to `DataServiceObject` just to reach `ObjectKey`. That adds noise and hides the real type at each call. The lookup should hand back the concrete system variable type so callers can use its members directly, with no change in what they do.

Today the Personnel component fetches `PersonnelQuickSearchField1` and `PersonnelQuickSearchField2` through `SystemVariables.GetSystemVariable("Personnel", ...)`. It does this once after `InitializeComponent` and again in `systemVariable_ObjectChanged` when either variable's name matches. Both times it casts the result to `SystemVariables` before reading `StringValue`. The cast is there only because the lookup's declared return type is less specific than what it really returns. The clean fix is to make the lookup itself return `SystemVariables`, not to add a typed wrapper or helper next to it, because the only thing the weaker type buys is casts at every caller.

Once the return type is narrowed, the casts in this file become redundant and I can drop them. The same goes for the casts in the edit form's save path and in the command handlers. Those handlers include the colour picker, which casts `cardStatusColor` to reach `IntValue` and to `DataServiceObject` to reach `ObjectKey`. Those two are only clean to remove if `cardStatusColor` itself is now typed as `SystemVariables`, probably because it comes from this lookup, and that still needs a look. While I'm in the designer file, I can also drop the `(byte)` casts on the font constructor arguments.

I still need to check the lookup's declaration and any other callers across the project. Code that stores the result in a base-typed variable still compiles. Anything that depends on the old signature through reflection or an interface needs a look. A cast that used to fail at runtime on a wrong type would now have to fail inside the lookup, if it can fail at all. Behaviour should stay the same. A test should check that the lookup still returns the same variable with the same `StringValue`, and that the quick-search fields still refresh after an object-changed notification.